A constant-bit-rate MP3 made by ffmpeg is probably read wrongly today. Such files start with an "Info" frame that reports a higher bit rate than the rest of the file, so the song's bit rate and the duration derived from it come out wrong. A 32 kb/s, 6-second CBR MP3 should report 6 seconds and 32000 b/s, with a fine duration of about 6 seconds.

My suspicion is that the MP3 reader takes the bit rate from the first frame header and then divides the audio size by it to get the duration. That works for most CBR files. ffmpeg's encoder, though, writes a leading "Info" frame that carries a different, higher bit rate than the audio frames. The result is a bit rate that is too high and a duration that is too short. The parsing code still needs a close look to confirm this. The fix I lean toward is to recognise the Xing/Info tag and use its frame count for the duration, or else to read the bit rate from the first real audio frame. That is better than only skipping a fixed number of bytes, because the Info frame's size depends on the bit rate it claims. VBR files, which use "Xing" in the same slot, should go through the same handling.

To test it, the media fixture builds a real file with ffmpeg: a 6-second sine at 22050 Hz encoded at 32k into cbr.mp3. The test then checks that DURATION is exactly 6, BIT_RATE is 32000, and getFineDuration falls between 6.0 and 6.1. The range leaves room for encoder padding while still catching a shortened duration. Other tests in another file cover analysing a 22 kHz MP3 and an imported M4A, so the decode path for these formats probably needs changes too.